The DICOM date/time parsing code repeats the same fraction-of-a-second handling in three places. It turns the digits after the decimal point into milliseconds by keeping their first three digits, so ".5" and ".500000" both give 500. It appears once in getDtOfTags, once in the time-only branch and once in the date-time branch. Any fix or change to how fractions become milliseconds would have to be made three times and could drift apart. It is wanted in one place, with parsing results unchanged.

Today getDtOfTags takes the fraction from str2.Substring(7) when str2 has at least 7 characters. The time parser takes it from str.Substring(7), and the date-time parser takes it from str.Substring(15). Each one then runs the same chain inline: Trim, PadRight(3, '0'), Substring(0, 3), and the result goes to int.TryParse. Padding before cutting makes a short fraction scale correctly, so ".5" reads as 500 and not 5, and a long fraction is cut to three digits. The explanation of that only sits beside the getDtOfTags copy, so a reader of the other two has to rediscover it.

I am moving the chain into a private static helper, strMsOfFraction, that takes the fraction string and returns the three-digit millisecond string. The explanatory comment moves onto the helper. Each caller keeps its own Substring offset and its own int.TryParse. I could have made the helper parse and return an int, but that would mix the success flag into it. Each caller already combines TryParse results into isParseSuccessfully with &=, so returning a string keeps that pattern untouched.

Behavior should stay identical, and the edge cases carry over unchanged. An empty fraction, for example from str2 being exactly 7 characters long, pads to "000" and parses as 0. Non-digit characters inside the fraction still make TryParse fail as before. A test should pin ".5" to 500, ".500000" to 500, ".123456" to 123 and an empty fraction to 0 in all three parsing paths.